When a round ends in game over, the delayed level-complete check can still run a few seconds later. It switches away from the game-over screen and adds the round's score to the saved total a second time, and it may unlock a level. After game over, the game-over screen should stay up and the score should be banked only once.

Complete() waits three seconds after the last dinosaur is gone. Then, if Togel is still true, it switches to LevelCompletePanel and clears Togel. That panel case adds currentScore to the saved total and may unlock a level. Nothing checks whether the round has already ended another way. If game over fires inside that three-second window, game over banks the reward, and then the coroutine pays again and replaces the game-over screen. I'll add a condition that GamePanel is still active. A finished round is marked by the game panel no longer showing, so this stops the payout without extra state. Clearing Togel in the game-over path would also work, but that spreads the rule across more places. I'll also update the doc comment on Complete().

The existing game-over test should score across two shots, 70 and 30, and check that the reward text reads 100. After waiting four seconds, longer than the three-second delay, it should check that only GameOverPanel is shown. TotalScore should go from 500 to 600, and ForestLevel should stay at 2.